The café's decorate-mode tests each fake input in their own way. One helper fires pointer events straight at a target. A card is "pulled out" from fixed pixel coordinates. Pointer-enter is invoked by hand on the recycle area. The camera is panned from hard-coded screen points. These tests no longer go through the same tap and drag path the game host uses, so they can pass while real input would fail, and they depend on the screen size. The furniture tests should drive taps and drags the way the host's commands do, with drop points taken from the layout.

Today this file has its own static Tap. It sends pointerDown, pointerUp and pointerClick directly to a GameObject at its projected screen position, and skips any raycast or hierarchy lookup. PullOutCard presses a card at screen (540, 200) and moves it to 260 and then 340. The test then moves to a world point such as (-1.5, -2.5) and releases. The recycle tests press, move, wait 30 frames and then call pointerEnterHandler on RecycleArea by hand before releasing. Returning a piece to storage moves to the pixel (540, 60), and the camera pan goes from (640, 1000) to (440, 1000). All of these assume one screen resolution and a known drag sequence. None of them uses the tap and drag commands that the start already understands. The sibling cat and customer test files have the same problem with their own Tap, DragOnto and DropCat helpers.

I want one input path. The Cafe test wrapper gets Tap(Component) and Drag(Component, string or Component). They turn the component into its hierarchy path with PathOf, run the start's "tap" or "drag" command, and assert that the command printed nothing. A test that uses the wrong path or targets an inactive object then fails loudly instead of quietly doing nothing. I prefer this over making the local helpers more realistic: the command already handles raycasts, hovering over a target and the release, and a second copy of that logic would drift from it.

The drop spots also need rethinking. A card pulled up out of the bottom row travels straight up, so a fixed world x like -1.5 or 2.5 has nothing to do with where that card sits. I plan to find the card by its furniture ID, take the card's own x, and choose a y on the floor. The drag command accepts a world point as "x,y". I format it with the invariant culture so a locale that writes decimal commas cannot break the argument. Storage becomes a point at the bottom edge, (place.x, -4.9). The pan becomes a relative offset, "+-200,+0", which keeps the old 200-pixel leftward move. The recycle drops can target the RecycleArea component directly, so the hand-made pointer-enter call goes away.

There are a few edge cases. The interactive box test checks what the box shows in the middle of a drag, and no command stops partway through, so that part keeps Press and Move, now using the spot where the box landed. The tiled-floor test used to check the preview before releasing. Now the drag finishes, the check runs after ten frames while the confirm dialogue is still open, and then the dismiss button is tapped. The preview should still be visible at that point, and I need to confirm it is. The second chair drop reuses the first spot.

Other files change as well. The cat and customer tests lose their local Tap and drag helpers and their EventSystems imports. After each kitten drag they run "frames 1", which DragOnto ran before the release. The ghost collectible test stops borrowing CatTests.Tap. The host's drag argument parsing is being reworked, so I still need to check that source and target paths are split correctly for every path PathOf produces.

Each existing test should keep its meaning. A picked piece shows its grid. A stored item lands near its spot, within 0.6. The chair offers more tokens when short and asks to confirm when affordable. A piece dropped on the bottom edge goes back to storage. The rug sells and a declined bed returns to where it was put. The floor is bought, or restored when declined. cafe.Errors stays empty. Because every Tap and Drag command's output is asserted empty, a bad path now makes a test fail instead of letting it pass.